The UI language setting is stored and compared as a bare integer. Zero means English and one means Italian, and everywhere the app chooses between Italian and English text it checks `NetOptionsXml.LanguageUsed == 1` or `== 0`. Some places carry comments just to explain what the numbers mean, and the tests assert against raw integers too. Anyone reading or extending this code has to remember the mapping, and a slip is easy to miss. I want the language choice to be expressed by name throughout, so the code reads as what it means. What users see on screen should not change.

Today every form that chooses between Italian and English text does it with two independent `if` statements. `NetOptionsXml.LanguageUsed == 1` picks the Italian string and `== 0` picks the English one. I find this pattern in the location lookup failure message, in applying a location, in the startup menu item text and image handling, in the two language menu handlers, and in the run-on-startup toggle. It also shows up in other forms: the DHCP label, the IP field validation errors, the edit-location title and button, and the security exception message. Several of those spots carry comments whose only purpose is to decode the integers.

The problem is plain readability and fragility. Nothing in the type of `LanguageUsed` stops a stray value from being assigned. A reader who sees `== 1` cannot tell what it means without hunting for the mapping. The tests share the issue: they assert `Assert.Equal(1, NetOptionsXml.LanguageUsed)` and reset the value with `= 0`.

I'll make `LanguageUsed` an enum nested in `NetOptionsXml`, named `Language` with `English` and `Italian` members, and update every comparison to use those names. I considered two alternatives. Named integer constants would be the smallest step, but they still let arbitrary integers flow in, and the compiler would not catch a missed call site. A bigger refactor would switch over the enum or move strings into resources. That is tempting, since the duplicated `if` pairs beg for it, but it changes structure and risks altering behaviour. I'll keep the two-`if` shape exactly and only swap the operands. With the enum, any comparison I miss against the literal 1 fails to compile rather than silently misbehaving, though one against the literal 0 still compiles because 0 converts implicitly to any enum. I still need to confirm that at build time.

On edge cases: the removed comments note that any value other than 0 or 1 leaves the designer text in place, or in the IP validator sets no message while `errorIp1` is still raised. The enum should keep English as 0 and Italian as 1 so anything that maps or casts the stored value lines up. That mapping probably lives in `NetOptionsXml` alongside `WriteNewLanguage("it-IT")` and `"en"`, and I still need to check how it is done. Both language menu handlers call `WriteNewLanguage` and then compare `LanguageUsed`. I keep that order unchanged, so the message still reflects whatever `LanguageUsed` holds at that moment. I am not changing that here.

Beyond this file, the same swap has to happen in every form that compares the language. The explanatory comments about 0 and 1 should go, since the names now say it. The test that restarts the window in Italian needs to assert `NetOptionsXml.Language.Italian` and reset to `NetOptionsXml.Language.English` in its `finally` block. I should also search for any remaining assignments of integer literals to `LanguageUsed`. That includes wherever it is initialised from the current UI culture.

For tests, the existing Italian restart test already pins the important behaviour. After constructing `FormTray` under an Italian culture, `LanguageUsed` must be `Italian` and the menu and button texts must be "Opzioni" and "Visualizza". A matching English-culture check would help, confirming the default is `English` so the shown texts don't drift. Both should pass with identical UI strings before and after the change.